Saving payment details on the mobile side does not hand back what the server answered. Even when the post succeeds, the caller gets some other settings object. Callers should get the server's saved record. A test should confirm that saving payment details for a user answers with a non-null result.

In the mobile settings code, the save-payment-details routine serializes the request and posts it to SavePaymentDetailsUrl plus the user id. It deserializes the reply as a UserProfileRequest. When that reply is non-null, it returns objUserSettingsRequest rather than the reply itself. So the server's answer is fetched and then thrown away, and the caller gets whatever objUserSettingsRequest holds. That is probably stale data or null. The fix is to post as UserSettingsRequest, which matches the method's return shape, and to return the result directly. Casting or copying fields from the profile type would only hide the wrong deserialization target.

On the test side, I extend the existing J51 test, which already creates a user and saves card and ACH details. It now calls SavePaymentDetails through IUserSettingsService with a small PaymentDetailsRequest, FirstName "Ann", and asserts the response is not null. That pins down that the method answers with a non-null result. The failure path still returns something else, and that behaviour needs a separate look.